Call sites that read the hospital's code, name or WsjCode go through a verbose expression. They cast `RenneZa.His.Common.His.his` back to `RenneZa.His.Common.His` with the namespace spelled out in full. This clutters every request and report builder in the outpatient module. The same values should be read directly off `Common.His.his`, with no behaviour change.

In this doctor-workstation fragment, two requests pass `hospitalCode` as `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. The same pattern appears in sibling fragments and in the print utility for `HospitalCode`, `HospitalName` and `WsjCode`. One file already writes the cast against a bare `His` type. I take the cast to be redundant: `his` probably already has the `His` type, or can have it. Dropping the cast should then yield the identical property read.

I'll write `Common.His.his.HospitalCode`, resolved relative to the enclosing `RenneZa.His...` namespace. I won't add a `using` alias, because `His` is also a namespace segment and a bare `His` could bind ambiguously in some files. The file that already compiles with `His` can just drop its cast. I still need to check how `his` is declared. If it is typed as a base class or interface, the removal will not compile until that declaration changes. I'll also need to sweep the remaining call sites. A test should confirm that the request arguments and report parameters carry the same hospital values as before.